The pre-update backup routine and the cloud backup service each use their own database-encryption helper to open the live database and inspect the snapshot. Two helpers with different names and plaintext checks can drift apart, so a snapshot could end up opened or reported differently depending on which path made it. I want every backup path to rely on one shared device-key helper, so snapshots are always opened, checked and logged the same way.

Right now the pre-update backup opens the live database, calls DbEncryption.ApplyKey, and runs VACUUM INTO a new temp file. It then reopens that file read-only with pooling off, applies the key again, and counts the tables in sqlite_master. After pruning to the newest seven backups it logs the path, the table count and whether the copy is encrypted, using the negation of DbEncryption.IsPlainSqlite. The cloud backup service does the same kind of work through DatabaseEncryption.Apply and DatabaseEncryption.IsPlaintext. Both talk to the same file, so keeping two helpers is the root problem. Each path keeps its own idea of how a connection gets keyed and what counts as plaintext.

I'm moving both onto a single PosDeviceKey with ApplyKey and IsPlaintext rather than making one of the old classes call the other. A name that reads as the device's key fits every caller, and a thin forwarding layer would keep the split alive. In this file the change is just the three call sites. The flow, the read-only check, the pruning and the log text stay as they are. One thing to check is that the verification connection applies the key without first testing whether the file is plaintext, while the cloud service's counting code tests first. I need to confirm the shared ApplyKey behaves the way the old one did on a plaintext snapshot. Every other caller of the old helpers also has to move over before they can go away. A test should run the pre-update backup against both an encrypted and a plaintext database. It should check that the snapshot opens through the shared helper, that the table count is non-zero, and that the encryption flag in the log matches the real state of the file.